The JPX market event record has two internal helpers with names that say nothing: one checks the length of the status fields, the other copies and checks the depth sides. Their double-underscore names look like compiler-generated or reserved identifiers, which makes the constructor hard to read and the helpers hard to find from other code. Give them names that describe what they do. Behaviour must not change: the same validation, the same exceptions and messages, and the same defensive copies of the depth.

Right now the JpxMarket constructor calls __Status three times, once each for Status, StatusFlag and ShortSaleRegulation. That helper throws an ArgumentException when a non-null value is longer than 16 characters and accepts null. The constructor then builds Data with Bids and Asks passed through __Depth. That helper returns null for a null side, rejects more than ten levels, and wraps the levels in a read-only copy so that later changes to the caller's list do not reach the event. The names are the only problem. The logic and comments are fine, and the doc comment on the status helper already describes it.

I'm renaming them to ValidateStatus and CopyDepth. One only checks and the other makes a copy, so verb-first names that say which is which fit well. I'm leaving their signatures, their internal visibility and their bodies alone, and keeping the bool bids parameter. I'm not turning the helpers into private local functions, because they are internal static. Other code in the assembly may call them, possibly a matching auction or JPX-specific event type. I still need to search for every caller of __Status and __Depth and update each one, or the build breaks. The same cleanup is going on elsewhere: an opaque tuple element in the indicator methods becomes ordinal, and a pointless local key in ReplayCleanup.Attach goes away.

No behaviour changes, so the existing tests should pass without edits, apart from any that call the helpers by name. Tests worth keeping cover these cases: a status of 16 characters passes and one of 17 throws, a null status is accepted, eleven depth levels throw, and changing the source list after construction leaves Data.Bids unchanged.